Many scene managers, InteractionManager among them, each repeat the same hand-written static instance field and an Awake that assigns it. The boilerplate is duplicated across classes and can drift, for example a public setter in some classes and a private one in others. These managers should share one common singleton mechanism, and callers should keep reaching them through `instance`.

Today InteractionManager derives from MonoBehaviour. It declares a static `instance` property with a private setter and sets it in a private Awake that does nothing else. The same pattern repeats in AudioManager, PetManager, FeatureUnlock, HelperTrail and several panels, and those copies differ: some expose a public field, others a property. I am moving all of them onto the shared generic `Singleton<T>` base. InteractionManager has no other Awake work, so I drop its Awake entirely and inherit the base behaviour. Classes that also subscribe to events in Awake, such as PetManager and FeatureUnlock, need `protected override` and a call to `base.Awake()` first.

Callers use `InteractionManager.instance`, so the base probably has to expose a static member with exactly that name. I still need to check how it behaves when a second copy appears, whether it keeps the first or the last. The old code simply overwrote the reference. Start keeps its current contents. A test should check that `instance` points to the live component right after Awake.